Achievement unlocks are currently triggered by passing bare integer indices, so you can't tell which achievement a call awards. The same number can also mean different achievements in Dragon's Lair, Dragon's Lair 2 and Space Ace. Each call should clearly say which achievement it grants, so mismatches are easy to spot and don't slip in.

In this clip-end handler, two achievements are awarded with raw numbers. CompletedAchievement(1) fires when Define.bumblingIntact holds. CompletedAchievement(11) fires when the clip name is "CurrentVideoClip_DragonsLair/S22D2.mp4". The comments describe the intent ("losing all lives", "viewing the Lair"), but the index itself says nothing. Index 11 also means a Space Ace death achievement elsewhere, so a reader has to keep a mental table per game. I'm switching to the per-game enums on AchievementsMananger and casting to int. That keeps the existing CompletedAchievement(int) signature, so the mapping is unchanged and only readability improves. Changing the method to take an enum would need one overload per game, which is more churn.

The mapping has to be exact. Index 1 corresponds to DragonsLairAchievement.ACH02_BUMBLINGKNIGHT and index 11 to ACH12_EATME, given that the enum values are probably zero-based with names offset by one. I still need to confirm that in the enum definitions. The same replacement applies to the callers in VideoController, VideoImporter, GameManager, DL2WatchGameManager and AchievementsMananger itself. A test should assert that each enum member casts to the index previously used.